Several test classes each carry their own copy of the same small helpers. These cover stepping the engine a number of frames, building a UI object that holds one component, and pressing an input-manager button for one frame. Where they do not copy a helper, they write out the same set, step, unset sequence by hand. The copies drift apart, for example in their frame step. Each test class should use one shared set of helpers instead, so input and frame handling behave the same in every test.

In the item test class there is a private Steps that loops Engine.Step(1f / 30f), and a private Ui<T> that makes a GameObject with a RectTransform, parents it, sets it active and adds the component. The chest test opens the container screen with InputManager.SetButton("Interact", true), one Steps, then release. The map and dialogue tests hold near-identical copies, and the HUD tests keep their own Steps and Press. The HUD tests still keep a Ui-style helper as well, so I take the duplicates here to be that helper plus Press and Steps from the controller tests. In this file I delete the local Steps and Ui, add using static HudTests and using static ControllerTests, and drop the TeamUtility.IO import, which only served the inline button calls. I keep Field<T> because it is specific to this file.

The shared helpers need to be accessible, not private, in their new home. I also need to check that Ui and Steps do not both exist in HudTests and ControllerTests, or the calls become ambiguous. The chest test now calls Press("Interact") and then Steps(1). It still opens the screen only if the shared Press uses the same step length as the inline code did, and that needs a check. The existing chest and map assertions, that the screen opens and time scale is 0, should keep passing unchanged.